The start-up tests drive the host and then grep the raw engine log by hand. That is verbose, and it would be copied into every new test for menus, loading, bath and play. Tests should read as a short script of player actions plus checks on what the game printed. The splash test should also confirm that the ad banner is hidden during the splash and shown again once Home loads.

Right now each test calls Host.Start and Host.Do one command at a time. It asserts with Assert.Contains over Engine.Lines using l.EndsWith on the message, and it reaches components through GameObject.Find(...).GetComponent. That works, but every message check repeats the lambda, and EndsWith on the bare text could match a longer line that happens to end the same way. I'm adding a small static helper that runs several commands at once and counts printed lines ending with "] " plus the text. Printed then anchors on the prefix bracket. Get and Get<T> go through Engine.Lookup. I prefer this over extending Host, because the helper only composes existing host commands and reads the log, so Host stays as it is.

In the sound-off test, PlayerPrefs must be set after Host.Start but before the wait. I keep Host.Start there and use Game.Do for the wait. The DoesNotContain check for " plays " is a substring search, not a suffix match, so it stays as a raw query. The splash test should check each outcome: the voice plays, the banner is hidden, Home loads and the banner is shown, with the music playing at the end.